Call sites that pass a class-level "self" object into static helpers reach that object through short, meaningless field names, such as bqr, bwb, bpv, bsu, and the nested type kl with its field bsp. Nobody reading the risk frame, the audit update form or the other callers can tell what these refer to. Each type's shared instance should be reachable under one consistent, self-explanatory name, and the unclear nested type should get a name that says what it is. This is a readability cleanup only: runtime behaviour must not change.

In the risk frame, several static helpers take a class-reference or factory object as their first argument. The post-connections dialog gets TPostConnectionsForm.PostConnectionsFormFactory.bqr. The account-claim dialog gets TAccountClaimConnectionsForm.kl.bsp. The version-100-to-101 post-type conversion gets TUpdateAuditForm.PostTypeConverter.bwb. The same pattern runs through the update-audit form, which also uses PostMdClassInfo.bpv, and through the work-paper rows, the follow-up checklist view, the CSV transfer manager and the incoming-balance model. The names say nothing about the object, and they differ from one type to the next even though each plays the same role.

I want one convention: every such holder exposes its shared object as Instance. The account-claim case is the worst, because the nested type kl is itself unclear. I'll rename it to AccountClaimConnectionsFormFactory so it reads like its sibling PostConnectionsFormFactory. I considered dropping the self parameter from these static methods entirely, since every caller passes the same singleton. That would change many signatures across units and mix a refactor into what should be a pure rename, so I'm keeping the parameter and only renaming the field and that one nested type.

The renames have to land in the declaring types too: PostConnectionsFormFactory, the account-claim nested type, PostTypeConverter, PostMdClassInfo, TMvWorkPaperRowClass, FollowUpCheckListModelFactory, CsvTransferManagerSelfType and IncommingModelClassRef. Every reference in every unit has to follow in the same step, or the build breaks. Some declaring types refer to their own field without qualifying it. PostTypeConverter is used unqualified inside the update-audit form, and IncommingModelClassRef.bsu.GroupString() is called inside GetIncommingModel. Those self-references need changing as well. I still need to check that no remaining reference goes through reflection or a string name, because the compiler would not catch that.

There are a few edge cases. The field names must not collide with an existing member called Instance on any of these types. Each field must keep its static initialisation, so the object is not null at the first call; for example, the risk frame calls PostTypeRefConvertVer100ToVer101 once for the first item of each non-empty list, and that call needs the field to be set. Call semantics otherwise stay the same. The ref parameters @s and @GotoAuditSteps on ShowPostConnections keep their meaning, CurrentRow_FirstPost() is still passed to the account-claim dialog, and the TForceRRBR arguments (foasPost, foasRR, foasBR) are unchanged.

A test should pin down that nothing observable moves. The version-100-to-101 conversion should produce the same AccountClaimRefs and PostTypeRefs strings for a fixture. The SelectionMainComboBox should get the same five items in the order sAll, sNew, sChanged, sRemoved, sNCR. GetIncommingModel should still build the lower-cased address from year, group string, "/" and form id. A clean build of the whole solution is the main guard here, because any missed reference to an old field name fails to compile.